The partial class DittoWindow has collected noise that makes the browser-automation code harder to read. Values are cast to object before being passed to the shared JSON serializer, one helper builds its own throwaway serializers even though the class already has one, and a few spots spell out null checks and list building at length. I want this cleaned up so the scripts sent to the page and the values they carry stay exactly the same. Selectors, input values and mouse events must serialize as before, including strings with quotes or backslashes.

Every helper that builds a page script here calls `json.Serialize((object)x)`: `SetInputValue` for its selector and value, `SetCheckbox` for its selector, `SelectOption` for the id and the string array, and the click path for the mousePressed and related dictionaries. The comments count on that output being a quoted JSON literal, so a quote or backslash cannot break the script. The `(object)` casts look like leftovers. The `json` field's `Serialize` probably already takes an object, so the cast chooses the same overload and only clutters each line. I still need to confirm the field's declared type before I rely on that. If `Serialize` turns out to be generic or overloaded, dropping the cast could change which method runs, and the output has to stay byte-for-byte the same.

I am dropping the casts rather than adding typed wrapper helpers around the serializer. A wrapper would add a new surface for what is only a readability cleanup, and the call sites are already short.

The same cleanup reaches other parts of the partial class. The role-selection code creates a fresh `JavaScriptSerializer` twice and keeps its options text in a local named `json`. That local would shadow the shared field, so it gets a new name, `optionsJson`, and the code moves to the field for both serializing and deserializing. The error message that lists the available options must keep using that same string. Elsewhere I can fold the null-to-empty fallback for `recovery.ActiveUrl` into `??`, build the single-item list for `ValidateReleases` inline, and drop a redundant bool in the pause handler. None of these should change behavior.

A test should pin down the serialized output. A selector or value containing quotes and backslashes should come out as the same escaped literal. The `values` array should still become a JSON array that `.some(...)` can call. The mouse-event dictionaries should still carry numeric `x`, `y` and `clickCount` and string `type` and `button`. Role lookup should still work when `Evaluate` returns null, falling back to `"[]"`, and when it returns a real option list.